The melee attack code, with the blade, bludgeon and impale attacks and the shared door attack, is hard to read because its locals have throwaway names like ii, cc, bb, fwdd, arc, arcc, wut, bux and dor. Anyone tuning the range check, line-of-sight raycast, facing cone or force-based injury tiers has to decode each variable first. I want these targeting loops to read clearly, with names that say what each value is, and with behaviour left exactly as it is today. Gameplay, damage thresholds and effects must not change.

The blade attack's targetAttack loops over targetting.targets. For each target it fetches the Injuries component and measures the distance. It skips anything dead or out of determineRange(). Then it casts a ray toward the target and requires the first hit to be that target's transform. Next it flattens the offset to y = 0, normalizes it, and compares its dot product with the normalized forward vector against determineAngle(). If that passes, it spends energy, applies determineSwingForce as a rigidbody force, and spawns a splat facing the flat offset. Last, it picks Kill, Cripple, Daze or Stagger by comparing the force's squared magnitude with highZone, midZone and lowZone squared. The logic is fine. What gets in the way is the naming: ii, cc, bb, ray, fwdd, arc, arcc, wut and bux say nothing, and "ray" is misleading because it holds a RaycastHit, not a ray.

So this is a pure rename. Iterating over targets gives target. The Injuries component becomes targetsInjuries, bb becomes distance, and the RaycastHit becomes hitInfo. fwdd is the unflattened vector to the target, so it becomes direction. arc, once flattened, becomes flatOffset, and the normalized copy becomes flatDirection. The force becomes swingForce and the instantiated splat becomes splat. I also drop the needless parentheses around Resources.Load("Splat").

I have to keep one distinction exact. The splat's forward is set from the flattened offset before it is normalized, and the dot test and determineSwingForce use the normalized copy. Merging those two into one variable would be tempting, but it would change the length of the vector passed to determineSwingForce, which probably feeds the force magnitude and so the injury tier. I keep both variables and only rename them. The same goes for the assignment that copies the flat offset before normalizing: Vector3 is a struct, so the copy really is separate, and that must stay. The unflattened direction used for the raycast also stays distinct from the flattened one, because the raycast needs the true 3D direction.

The same pattern is duplicated in BludgeonAttack.targetAttack, MeleeAttack.doorAttack, and both the door and enemy loops in Impale. I rename those with the same vocabulary so the files read alike: dor becomes door, and dorscript becomes doorScript in Impale. I also drop the redundant parentheses around targetting.doors and targetting.targets in those foreach headers, and the extra parentheses around Resources.Load("Spatter") in Impale. Extracting a shared helper for the raycast-and-cone test is an obvious next step given the duplication. But the checks differ slightly between files, since Impale uses getRange and getSpread while the melee classes use determineRange and determineAngle, so I leave restructuring for a separate change and keep this one behaviour-neutral and easy to review.

Edge cases are unchanged by construction. A zero flat offset, with the target directly above or below, still normalizes to zero and fails the cone test the same way. The Debug.Log of the target name stays. The comments on squared magnitudes and the cosine threshold stay accurate under the new names. I need to make sure no later part of the method still refers to an old name. The compiler will catch that, but I'll scan the remaining lines of each method too.

For testing, a scene check is enough. A target in range, in the cone and with clear line of sight still gets pushed and shows a splat oriented along the flat offset. Forces above each threshold still produce the same injury tier. Targets behind walls or outside the cone are still ignored. Doors still take 1 damage from melee and 3 from impale.